The view model base no longer compiles after the move to the newer ReactiveUI packages. The bare `Unit` and `.Switch()` in the async subscription helpers now resolve ambiguously against names that ReactiveUI brings in. The sequential and latest-only async subscribe helpers must build again, and their error handling must behave exactly as before.

The two helpers wrap each emission in Observable.FromAsync. They catch a handler's exception per item, report it through HandleSubscriptionException and substitute Unit.Default, so the outer stream keeps going. One joins the results with Concat, the other with Switch. The project now pulls in ReactiveUI's newer pieces: the source-generated partial [Reactive] properties, and ReactiveUI.Binding for WhenAnyValueUnsafe. That makes two names clash. A plain `Unit` can bind to something other than System.Reactive.Unit, probably because the new FormFieldState exposes a `Unit` string and other Unit types are now in scope. The `.Switch()` extension becomes ambiguous because ReactiveUI.Binding ships its own Switch.

I fully qualify System.Reactive.Unit in the Catch type argument and in Observable.Return. For Switch I call Observable.Switch as a static method instead of the extension. That pins the operator without reordering usings or adding aliases that would break again when another package adds a name. Concat is untouched since it is not ambiguous. Behaviour should not change: a test should check that a throwing handler is reported and that later items still run. For the Switch path, it should check that a superseded task's result is dropped.